The "Run preview" menu command stops building because the engine's fullscreen render call now takes a native string for its fifth argument, and the handler still passes the integer 0. Previewing should again run fullscreen from the current playback position without writing any video file.

menuDemoRunPreview_Click works out fOffsetTime from the current playback position. It then calls Module.ZALRABEX_Demo_FullRender with the render container's handle, its client size, that offset, a literal 0 and m_nAVIFramerate. The fifth parameter is probably the AVI output file name. It now appears to be a native ANSI string pointer (sbyte*), like the other engine string arguments the editor builds with CAnsiString. C# does not convert an int 0 to a pointer, so this call no longer compiles.

For a preview there is no output file, so I pass null and mark the handler unsafe so the pointer type can be used. I don't allocate a CAnsiString for an empty name, because the engine likely reads null as "render to screen only", and an empty string could mean something else. I still need to check that menuDemoRenderToAvi_Click passes a real file name through the new signature. A test should confirm that a preview starts at the right offset and leaves no file behind, and that an AVI render still writes one.